The level builder's validation and setup code uses cryptic or misleading local variable names. There is so1/so2 in the item sort, d for dropdown options, eofc1 and perpGroup in the edge-direction check, nextN and nc in the conveyor-belt walk, and redPool in the wind-fan walk, which holds the current wind cell rather than any pool. These names make the loops hard to follow and easy to misread when debugging level validation. The locals should be renamed so each one says what it holds. Behaviour stays exactly the same: no logic, messages or outputs change.

This is a readability pass over several loops in the level builder. The sort over dataArray is a bubble sort. It walks from the end toward index 1, compares the item at i with the one at i - 1 by id, and swaps them when the later one has the smaller id. The locals so1 and so2 say nothing about which is which, so I want names that reflect position: current for index i and previous for index i - 1. With those names the condition reads as "current has a smaller id than previous", which states the ordering rule directly.

The dropdown setup reuses a single variable d. It first holds the "0" option, which carries the EditorEmpty image, and then holds each objective option in turn. Naming it option is enough. The surrounding comments about int.Parse and the sprite fallback still apply unchanged, because the text and image assignments stay the same.

In the edge check, eofc1 is the normalized direction from a center cell to edgeOfCenter, and it is compared against mainDir. In the next loop, perpGroup is the normalized direction from an edge cell to edgeOfCenter. Nothing about that second vector is perpendicular or a group, so the name actively misleads. I'll use fromCenterDir and fromNextDir so both names describe the vector's origin. Both vectors are still computed as edgeOfCenter's position minus the other cell's position, so the sign and the 0.01 thresholds are unaffected.

The conveyor walk counts unvisited same-type belt neighbors in nc and remembers the last one in nextN. When exactly one is found the walk advances. When none are found and the current cell touches the start, the loop ends successfully. nextCount and next state that directly. I need to make sure every use is renamed: the increment, the assignment inside the loop, the nextCount == 1 branch, and the isGoingToStart && nextCount == 0 check. If any one is missed the build breaks, and I'd rather catch that at compile time than leave a stale name somewhere.

In the wind-fan walk, redPool is assigned windFanRedConnected at the top of each iteration. It is then used only when windCount > 1, to paint that cell's Neighbors black. It is the current wind cell, so currentWind pairs naturally with the existing nextWind. I considered going further and restructuring these walks, for example merging the conveyor and wind traversals into a shared helper, but that would change control flow and could alter validation results. I'm keeping this strictly to renames.

Since all of these are locals, nothing outside the method scopes depends on them, and no other file needs changes. I still need to check that none of the new names collides with an existing field or local in the same scope. option, current, previous and next are common words, so a shadowing conflict would either fail to compile or silently bind to the wrong symbol. For testing, behaviour should be identical. Sorting items with shuffled ids should still give ascending id order. The objective dropdown should still start with "0" followed by objective ids. A closed conveyor loop should still validate while a branching or dead-end one fails. A branching wind path should still turn the neighbors of the branching cell black.